The export commands on the daily commercial profile page and several other grid pages call static helpers that live on the measurement user control, `MeasurementUC`. These helpers build a data table from a grid and write it to a TXT, XML or Excel file. Because of this, every one of those pages depends on the measurement control just to export data. The table-building and file-export helpers are now meant to be owned elsewhere. The pages should use them from that new home, and export behaviour for all records and for selected rows should stay exactly as it is.

In this page, the all-record and selected-row handlers for TXT, XML and XLS build a `DataTable` with `CopyToDataTableAllRecord` or `CopyToDataTable` over `gcProfilD`. They return early on null and then pass the table to `MeasurementUC.CopyDataTableToTxtFile`, `CopyDataTableToXMLFile` or `ExportDateTableToXLS`. For Excel they first fetch the first worksheet of a "CommercialProfilDay" workbook. Both copy methods also start from `MeasurementUC.CreateDataTable(x)` to get the column layout. So the page's export path leans on `MeasurementUC` in eight places, and the other grid pages (current energy, max/min values and others) do the same thing.

The helpers are supposed to come from `DateTimeManagmentPage` now, so every call site has to point there. I could leave thin forwarding methods on `MeasurementUC`. That would keep the coupling I want to get rid of, though, and it would leave two names for the same operation. I could also pull the helpers into a separate static utility class. That is a bigger move than this task needs. Pointing each call straight at `DateTimeManagmentPage` is the smallest change that fully breaks the dependency. It only stays behaviour-neutral if the four helpers there have the same signatures and static accessibility as the ones they replace. I still need to check that, along with whether `MeasurementUC` keeps its copies or drops them.

Null handling has to come through unchanged. Here, `CopyToDataTableAllRecord` returns null for a null grid before it calls `CreateDataTable`, and it returns null when `ItemsSource` is null. The handlers return before calling the writer whenever the table is null. Other pages are less careful. One creates the table before its null check on `x`. Another hands a possibly-null table straight to the file writer before the first read. Those paths only keep working if `DateTimeManagmentPage`'s writers and `CreateDataTable` handle null the way the old ones did, so I have to confirm that rather than assume it. I'm not changing the cast to `List<ResultAnswerProfil>` or the selection logic.

Every page that calls these helpers has to change together, including files beyond the ones I've already touched. A project-wide search for `MeasurementUC.` uses of these four methods should find no remaining references afterwards. For tests, I want to pin down a few things. For each page, exporting all records and exporting the selected row should produce the same TXT and XML content and the same Excel sheet as before, with the columns in grid order. Exporting from an empty or unloaded grid should quietly do nothing, with no exception. A selected-row export with nothing selected should give a table that has headers only.